Every test class that drives the start program repeats the same setup. Each one creates its own temporary folder and deletes it on dispose. Most also keep their own session ID and their own WriteRequest helper for writing query files, and these copies differ slightly, for example in whether a Config attribute is supported. MailAndSchemaJobTests is one of these classes. The duplicated scaffolding should live in one shared place so that every class behaves the same and a fix only has to be made once.

MailAndSchemaJobTests implements IDisposable. It builds mstrFolder under the temp path from the class name and a GUID. The constructor creates that folder, and Dispose deletes it while ignoring an IOException. The class also has a private WriteRequest that writes a Query element with the API name into a uniquely named XML file in mstrFolder. The same block appears in Api003ProductTests, both Api002 classes, MachineRecordJobTests and Api003FileJobTests. Some of those versions add mstrSessionID and an optional pstrConfig argument to WriteRequest.

I am having all of these classes inherit StartTestBase, which owns mstrFolder, creates and deletes it, and provides WriteRequest. I am choosing inheritance over a shared fixture because the helpers read mstrFolder directly, so the code that uses them can stay as it is. The base class's WriteRequest has to make its config optional, so that the existing calls with two arguments here still compile. The base class's folder is probably not named after the class any more, which is fine as long as it stays unique per instance. I still need to check that nothing in this class depended on the old folder name. The tests should still write and clean up their files as before.